Throughout the BasicEnv application code, many expressions wrap an object in a cast to the type it already has, or to an interface it already exposes. Examples are `((IStorageNode)project.StorageFolder).Name`, `((IModel)model).Commands[...]`, `((object[])list.ListValues)[i]` and `((object)param.Value).ToString()`. These casts add noise, make the template-comparison and list-lookup logic harder to read, and wrongly suggest that a conversion is needed. I want them gone wherever they are truly redundant, with behaviour left exactly as it is. The code should read as plain member access.

In this file, several places spell out a type the compiler already knows. The template check in the two project copy/move paths reads the storage folder name through `((IStorageNode)sourceProject.StorageFolder).Name` before upper-casing it and searching for ".BA." or ".DUALCHBA.". The `ResetBA` command is reached through `((PRIROLOR.BasicEnv.Application.IModel)this.model).Commands`. The setup-loading cleanup casts each temporary group to `ModelParameterGroup` just to call `RemoveAutoLocalization`. The SxRy/SzRy fallback loops cast `list.ListValues` to `object[]` in three places in each loop. The persistent-data event handler casts `Value` to `object` before calling `ToString()`.

None of these casts changes which member is bound. An upcast to `object` before `ToString()` still dispatches virtually to the same override. The other casts only make sense if the static types already carry the members. So I am treating them as redundant: `StorageFolder` exposes `Name`, `this.model` exposes `Commands`, the temp groups are typed as `ModelParameterGroup` or expose `RemoveAutoLocalization`, and `ListValues` is an array with `Length` and an indexer. I still need to check each of these declarations in the project before I drop the cast. If any of them is typed more loosely, the compiler will reject the simplified form. That is the risk I accept, since a build failure is loud and cannot silently change behaviour.

I am deliberately keeping the casts that do real work. The `(string)` on each `ListValues` element stays because the elements are compared against `oldValue` and assigned to `defaultValue`. Without that cast the `==` would become a reference comparison on `object`, which is exactly the kind of silent change I must avoid. The downcast `((PRIROLOR.BasicEnv.Application.Model)this.model).currentProjectIsSaved = false` also stays, because that field is on the concrete class. The `(PersistentDataProjectEventType)eventType` conversion in the switch stays as well.

An alternative would be to introduce local variables, for example caching `list.ListValues` once outside the loops. That would read even better, but it changes the evaluation pattern, since the property would no longer be re-read on every iteration. That is not the point of this cleanup. I will only remove the casts, so every property is still read the same number of times, in the same order.

The same pattern appears in the sibling BasicEnv files: `((IModel)model)` and `(model as IModel)` around `SetupParameters`, `Localization`, `SoundPlayer` and `Commands`, plus a `(short)` cast on `Int16.MinValue`, which already is a short. They should get the same treatment in the same pass so the codebase stays consistent. One thing needs a look there. `model as IModel` yields null for an incompatible type where a plain access would not. Where `model` is already declared as something implementing `IModel`, that difference cannot arise. I will confirm the field types rather than assume it.

There is no new behaviour to test. What matters is that existing behaviour holds. The template-family check should still treat a folder name containing ".BA." or ".DUALCHBA." in any case the same way. The SxRy/SzRy fallback should still pick the previous list entry only when the match sits at index 2 or later. The relation selector lookup should still map `L1andL2` to `L1`. Any existing tests around project copy/move and setup loading should pass unchanged, and a clean compile is the main guard here.